In the equipment store window, buying an item whose stock count is unlimited (stored as -1) makes the row show a finite count. With a local purchase of 5, it shows 4. Unlimited items should stay unlimited after a purchase until the server refresh comes in.

When a purchase succeeds, StoreEquipWin looks up the row in eStoreDic by equipId. It adds vo.local.num to vo.equipVO.lastCount, sets isGet, and reassigns the vo so the row's setter redraws its labels. The comment above that code even notes that -1 plus 5 gives 4. The value -1 is a sentinel meaning "no limit", not a real quantity. Plain addition therefore turns an unlimited item into a limited one, and the row shows a wrong number until the equipment refresh overwrites it.

The smallest fix is to skip the local adjustment when lastCount is -1. I still set isGet and reassign vo, so the redraw happens either way. I could also clamp the count or special-case the sentinel inside the row setter. But the arithmetic is where the sentinel gets corrupted, so guarding it there is clearest. Finite counts behave as before. Other places that do arithmetic on lastCount probably need the same check.

A test should cover three cases:
- lastCount stays -1 after a purchase.
- A finite count increases by local.num.
- isGet becomes true in both cases.